The ContractGroup_Overview tab no longer builds against the current shared controls and contract projects. Its rights check, its text-box bindings and its contract-group-type combo box all depend on names and helpers that those libraries no longer provide in that form. The sibling contract tabs are being updated to the same library surface. This tab should compile again and behave exactly as before. A 401 drops the stored token and sends the user to login. Edit and read rights come from the rights list. Short name, description and group type stay two-way bound. The type combo stays read-only for system entries.

This tab renders the contract group overview through a hand-written BuildRenderTree. Short name and description are text boxes. The group type goes through a call to a static helper, CreateDRARIRAComboBox_0, which lives on a TypeInference class nested under the ContractGroup_Overview name. That helper takes sequence numbers and values positionally, so the parameter names it maps to cannot be read at the call site. The rights setup reaches TypeOfRight through the long path Controls.Controllers.ControllerRightsIOModel.TypeOfRight. Both save and load check for an expired session with the property pattern jsonResponse is { ErrorCode: 401 }.

The other contract tabs are moving to the current controls library. They drop old usings, switch to DRARIRADxReportGridTValue with MyDataSource and GridSet, and build their callbacks through EventCallback.Factory.Create. This file has the same kind of breakage. The TypeInference helper is probably no longer available. TypeOfRight should now be reachable by its short name through the usings. The three-argument Factory.Create overloads, which pass the current value as a third argument, probably no longer resolve cleanly either. I don't want to touch behaviour; I only want the file to bind to what exists.

For the combo, I'll stop going through an inference helper and open DRARIRAComboBox<TypeOfContractGroupTypeCombo, int?> directly. Its parameters will be named: Data, ValueFieldName "value", TextFieldName "displayText", AllowClear false, ReadOnly, Value and ValueChanged. This makes the mapping readable, and it removes any dependency on a helper that has to stay in sync with the component's generic signature. I'll keep the static sequence numbers 39 through 46 in their existing order so diffing in the renderer stays stable. The old call also passed a ValueExpression at 47. I'm not carrying that over, so I need to check whether this combo sits inside an EditForm that relies on it for validation messages. The text boxes keep their TextExpression.

For the callbacks, I'll cast each lambda to System.Action<string> or System.Action<int?> and use the two-argument Create. The cast pins overload resolution to the synchronous action form and avoids ambiguity with the Func<T, Task> overloads. It also matches the Factory.Create style the sibling tabs now use for CountChanged.

I'm rewriting the 401 check as jsonResponse?.ErrorCode == 401. For a null response both forms are false, so nothing is cleared. For a non-null response with ErrorCode 401 both are true. The pattern form needs ErrorCode to accept the constant 401. The null-conditional comparison also works if ErrorCode is a nullable int, which I suspect it may be or may become; that needs a look at JsonResponse. On a match, the token removal from localStorage and the forced navigation to /redirectToLogin stay as they are. Elsewhere, the read-only expression still treats a null SystemEntry as false through ?? false. The early return when RightsList is null is unchanged.

A test should pin down several things. A 401 response removes accessToken and navigates with forceLoad true, while a null response or any other error code does not. Right_Editable and Right_Readable follow the presence of the Edit and Read values in RightsList. The type combo is read-only when IsReadOnly is true or SystemEntry is true, and editable when IsReadOnly is false and SystemEntry is null or false. Changing text or combo values writes back to ShortName, Description and ContractGroupTypeID on ContractGroupInfo.